The history view still depends on the old Server, WCFManager and CurveNs libraries, which the client is dropping. Elsewhere the client is being reorganised: the query condition's device type is now held as a plain byte, and the channel right-click helper that looks up a test name has moved to a shared controls library. The history view must build against the new layout. History queries must still filter by device type, device ID, unit and channel exactly as before. In WCF start mode, the test name of a selected channel must still be filled in.

Today the file imports Server, CurveNs and WCFManager and reaches the test-name lookup as BTS.CurrentView.ChlViewRightMenu.GetTestName. The where-clause builder compares queryCnd.DevType against DevType.type.None in three places: when both a type and a DevID are given, when only a type is given, and in the "all device types" branch. Now that the condition's DevType is probably a byte, those enum-to-byte comparisons will not compile. The fix is to cast the None member to byte at each comparison. I will not cast the byte back to the enum, because the other uses already treat DevType as a byte. MakeDevUid(queryCnd.DevType, 0) and the (byte)((byte)queryCnd.DevType + 1) upper bound both read naturally with a byte. The GetTestName call is the other break. The helper probably now sits under the CommonCtrl namespace, so I import CommonCtrl and call ChlViewRightMenu.GetTestName directly. The arguments stay the same: the cast Network.Client, SvrIP, (byte)chl.DevType, DevID, UnitID, ChlID and TestID. I still need to confirm where the class now lives and that nothing else in this file uses types from the three dropped namespaces.

The query semantics must not move. A type alone matches dev_uid strictly between MakeDevUid(type, 0) and MakeDevUid(type + 1, 0), so the lower-bound uid itself is excluded. With no type, both numbering forms are ORed around 270000, and exactly 270000 matches neither. These comments describe current behaviour, and the changes only touch how None is compared, so the generated SQL should be byte-for-byte identical.

A test should build the where string for four cases: type None with and without IDs, a type alone, and a type plus DevID. It should check that each string matches what the code produced before. It should also check that in WCF mode the export parameters still get TestName from the channel.